The popup scripts have misspelled identifiers: the `Tatilmessage` field, a `tatil` parameter, and similar typos in sibling panels. These make the code harder to read and search. Rename them to correct, consistent spellings everywhere without changing any runtime behaviour.

In gotoChina the private Text field bound to "root/message1" is named `Tatilmessage`, which is probably a misspelling of "title". messageBoxHaveCB and messageShow use the same field name, and their `showMessage` methods take a `tatil` argument. seleOBJ has a similar typo in `tialText`, and LevelPanel has `tidhi` and `showBay`. The code works, but a reader can't tell what these names mean. I'm renaming the field to `titleMessage` in all three popup classes so they match. I'll leave the Find paths like "root/message1" as they are, because they have to match the prefab hierarchy.

All of these are private fields, parameters, or a private method, so callers passing positional arguments are not affected. Still, I should check whether anything calls `showMessage` with named arguments, since renaming `tatil` to `title` would break such a call. There are no tests for this; the real check is that the project compiles and the popups still show their titles.